The ACL-modifying sample app has two locals, ace and n, that exist only to pass a value straight into the next call. I want them gone so the flow reads directly: modify the entry, send it, and recurse into containers. Behaviour and output must stay the same.

Right now the update path calls changeACLEntry(entry), stores the result in ace, and passes ace to p_leaf.modACLEntry. Neither variable is used again. The comment above that call says setPermissions changes and returns the same entry object, which is why the dump that follows prints the new values. In searchNodes, the nContainer branch casts obj into n only to call getNodes on it. I can inline both: pass changeACLEntry(entry) straight into modACLEntry, and call searchNodes on ((nContainer) obj).getNodes(). Keeping the locals would only help a debugger, and this is sample code where brevity makes it easier to follow.

The one risk is ordering. The argument is still evaluated before modACLEntry runs, and setChanges() still runs first, so the order of calls does not change. The existing comment still describes the single call. Nothing else in the file refers to ace or n, but I should check that before building. There is no new behaviour to test; running the app should show the same "New ACL Settings" output as before.